In the rage-pickup branch of Trap_Com_HPGPAdd, the transform control window is held in a local variable named `h`. The name says nothing about what it holds. Give it a descriptive name so the refresh logic is easier to read, with no change in behaviour.

When a rage pickup fires, the code adds 100 soul through spriteL.Data.AddSoul. It then asks the HKUIManager singleton for the BianShenControlWindow, passing false as the second argument. If that call returns non-null, it gets the HKUIBianShenControlWindow component and calls UpdateInfo. The only problem is the single-letter `h` for that GameObject. A reader has to look back at the GetWindow call to learn what `h` is.

I'm renaming it to `window` in its declaration, in the null check and in the GetComponent call. That's all. The component variable hkUIBianShenControlWindow already has a clear name, so it stays. I'm also not changing the null guard, even though GetComponent could return null. That would be a behaviour change, and this is meant to be a pure rename. The local is confined to this block, so nothing else needs updating. No new test is needed. Existing pickup behaviour, where soul rises by 100 and the window refreshes when it exists, should just keep passing.